Several calls to the call-center and work-order interfaces in the complaint consultation client fail badly when the interface gives back no response at all. The failure branch is entered on a null reply, but it then reads the reply's message and throws a null reference error instead of logging the failure or returning the error text. Adding or deleting a work-order note hits the same problem. Separately, the urge-appeal submission returns null on a missing reply, and callers treat null as success. Each of these should report a clear failure, and a missing reply should never pass as success.

Right now each of these methods calls EncryptHttpHelper.OpenHttpRequest, checks `bodyResponse == null || bodyResponse.status != "0"`, and handles the failure inside that branch. The two logging paths then build a message with `bodyResponse.message`. The note insert and delete paths test `bodyResponse.message != string.Empty`. Both of those dereference the response with nothing guarding them, so a null response throws inside the very branch meant to handle it. The urge-appeal insert already uses `bodyResponse?.message`, so it does not throw. It returns null instead, and the method's contract reads null as success, as its own comment says. A timeout or empty reply therefore looks like a successful appeal submission.

For the Logger.Write calls I only need the log text to survive a null reply, so switching to `bodyResponse?.message` is enough. Concatenating a null string just leaves that part empty, and the method still returns its existing failure value: the "呼叫中心地址…" text in one method and false in the other. For the note insert and delete messages I add an explicit `bodyResponse != null &&` before the empty-string check. With no response, the reason suffix is dropped and only "工单备注新增失败！" or "工单备注删除失败！" remains, which matches how an empty server message already behaves. I could have put `?.` into the comparison, but `null != string.Empty` is true, and that would append "失败原因" followed by nothing. The explicit null check avoids that.

For the urge appeal, the fix has to turn null into a non-null failure text. I use `bodyResponse?.message ?? "催件申诉提交失败！"`. This covers a missing response and also a response whose message is null while status is not "0". An empty-string message is not null, so it still goes through as an empty string. Whether callers treat empty as failure probably deserves a check. I also update the comment above that branch, because it currently describes the null-means-success behaviour I'm removing.

Tests should pin down each method when OpenHttpRequest returns null. The logging paths should not throw and should return their existing failure value. The note insert and delete should return exactly the bare failure prefix. The urge appeal should return the fixed text rather than null. Cases with a non-"0" status and a real message should keep returning that message unchanged.